The enTipoPariente enum has nine separate values, so spellings meant to be the same relative (Padre, ePadre, enPadre, and likewise for mother and tutor, plus Apoderado) compare unequal and convert to different numbers. Only father, mother and tutor should exist, whichever name a caller uses.

Right now enTipoPariente declares enPadre, enMadre, enTutor, Apoderado, eMadre, ePadre, eTutor, Madre and Padre as nine implicit, consecutive values. A caller that writes Padre gets a different value from one that writes enPadre, so equality checks, switches and integer casts silently disagree on who the relative is. I could delete the extra names and fix every caller, but they are probably used across the project. Keeping the names and binding each one to its base member (enPadre, enMadre or enTutor) lets existing code compile unchanged and collapses the enum to three values.

There are edge cases to check. Any switch that has separate cases for two names that now share a value will stop compiling. ToString on an aliased value may not return the name the caller expects. Lists built from Enum.GetNames will show all nine names. Integers already stored with the old values 3 to 8 would no longer match a named member, so persisted data needs a look. The string-code class of the same name also changes alongside, and mappings between the two should be reviewed. A test should assert that Padre equals enPadre, eMadre equals enMadre, and Apoderado equals enTutor, and that only three distinct underlying values remain.